The test fixture and the example program are hard to read. They wrap the settings lambda passed to Configure<AuthenticationSetting> in an explicit Action<AuthenticationSetting> cast, and they cast anonymous payload objects to object before handing them to the HTTP post helpers. Both casts are noise a human would never write. They should go, so the samples read like ordinary, idiomatic calls with unchanged behavior.

Right now the test helper that builds an IAuthClient calls Configure<AuthenticationSetting> with the lambda cast to Action<AuthenticationSetting> and wrapped in extra parentheses. The post tests pass their anonymous payloads as (object) new { ... }. The example program has exactly the same casts on its Configure call and its HttpAuthPostAsync and HttpPostAsync calls. None of these casts change anything. The generic argument already fixes the delegate type, so the compiler infers the lambda's parameter on its own, and an anonymous type converts to object implicitly wherever the parameter is object.

The one thing to check is overload resolution. If HttpAuthPostAsync, HttpAuthPostAsync<Echo> or HttpPostAsync had a generic payload overload, or an overload taking string or HttpContent, dropping the cast could pick a different method and change the JSON output. That needs a look at the client's signatures before I rely on it. Configure might also have a named-options overload, but with a single lambda argument the Action overload is still the one that applies. I'll make the same cleanup in the example so both places read alike.

The existing tests already pin down the behavior. They assert the exact serialized bodies {"Item":"book","Quantity":2} and {"Ping":"hello"}, the POST method, the scope, and that the public post has no Authorization header. If those still pass, the payloads go through the same path.